The client file's using block still imports several namespaces that the code no longer needs: the jep126, mom, common and systemWorkItems (including its jep54 and jep126 subspaces) namespaces under org.fentetix.cmcf, plus org.fentetix.client.preferences and org.fentetix.client.mgt. The list should name only what is really used. That cuts noise and hidden coupling, and lets those namespaces be moved or removed later without touching this file.

The file in the org.fentetix.client namespace imports a long list of namespaces. Some of them, probably, are no longer referenced now that related code elsewhere has moved: org.fentetix.cmcf.cmm.jep.jep126, org.fentetix.cmcf.cmm.mom, org.fentetix.cmcf.common, org.fentetix.cmcf.systemWorkItems with its jep54 and jep126 subnamespaces, org.fentetix.client.preferences and org.fentetix.client.mgt. Unused usings do nothing at runtime, but they suggest dependencies that are not real and can hide ambiguous type names.

I plan to drop just those directives and keep cmcf, cmm, dwm, exceptions, messaging, workItems, fentetixIm, the ws ones and InteropServices. Before dropping each one, I need to confirm that no type in this file resolves through it, including types inside attributes, extension methods and names that are only resolved by their namespace. The compiler is the real test: the project has to build with no new unresolved-type errors, and names that were ambiguous must still resolve to the same types.